The tests for the VolSurf services part (272_PelroRioServicesVolSurf) only check that the host prints an address for each of its four services: Common, CurrencyPair, SpecialDays and VolQuery. Nothing calls an operation, so a service that opens but answers wrongly still passes. The class also has a leftover debug write of the host output to a hard-coded /tmp path, which fails anywhere that directory is missing. Each read operation should be called over HTTP against seeded table rows, and its JSON checked, including the shape of the fields and of scalar results.

Today the class has a single fact, HostOpensEveryServiceOfThePart. It loops over Common, CurrencyPair, SpecialDays and VolQuery and asserts that each address from _b.Address(Part, service) appears in _b.HostOutput. Before the loop it writes HostOutput to /tmp/y2/host.txt. That write is clearly a debugging leftover. It ties the test to a directory that may not exist and it adds nothing to the assertion, so I am taking it out. The loop itself stays as it is.

What is missing is any check that the services actually answer. Every operation in this part is a WebGet, so each one can be reached with a plain HTTP GET at the service address plus "/" plus the operation name. I will add a small private Get helper that wraps WebClient.DownloadString around that address and returns the body, which needs a using for System.Net. WebClient is the simplest choice here. There is no need to generate service proxies or share contracts with the host, and a raw string is exactly what I want to assert on, because the JSON field names are the contract being tested.

Most of the read operations share one shape: query a table, turn the rows into JSON. So a Theory with InlineData fits better than one fact per operation. Each case gives the service, the operation, the table the query reads (the first table after FROM), a header, one row, and the expected JSON fragment. Seeding goes through _b.Rows(table, header, row). The header syntax allows a ":int" or ":decimal" suffix, so typed columns come out as JSON numbers instead of strings. That difference matters: Ccy_ID should be 3, not "3". Some cases also pin a renaming. CrossDef's Pair column comes back as CurrencyPair, ID comes back as Id, and GetCurrencyPairs returns its fields in a different order than the header gives them. Asserting on the exact substring captures both the renaming and the order. GetCurrencyDetails probably returns a single object, not an array, so for that one I only assert on a fragment of the object.

Two operations do not fit the theory. GetPairFamilySpreadDetails returns several columns, including a decimal spread, and the serialized field order is something I would rather not depend on. So it gets its own fact with separate Contains checks for PCS_Type, PFS_Id, Parent_Pair and Spread_1M. GetMissingPairsCountOfPairFamily returns a scalar count, and the whole body should be exactly "4". I use Assert.Equal there, which also catches any wrapping of the value in an object or an array.

There are edge cases to keep in mind. The tests share the "BackEnd" collection fixture, so rows seeded by one case might still be there for the next. Using Contains instead of Equal for the array results tolerates leftover rows, as long as _b.Rows either replaces the table or only appends to it; I still need to check how the fixture behaves here. The scalar test depends on CrossDef holding only the Missing row, or on the query reading it correctly, so how Rows resets a table also matters for that Equal. Both the table names and which table each query reads were taken from the service SQL, and they should be confirmed there.

Taken together, the tests pin the HTTP path for every read operation in Common and CurrencyPair. They also fix the JSON property names, including renames and casing, the typing of numbers versus strings, the property order where it is stable, and the bare scalar form of the count endpoint. No other code needs to change, assuming the fixture already exposes Rows and Address as used here.